In PopupManager, the code that opens popups and the code that sets their depth both use a single-letter local called `g` for the popup GameObject. In the opening path, `g` sits next to the prefab parameter `popup`, so a reader has to stop and work out which is which. This is part of a wider cleanup of vague local names across the project. Give these locals descriptive names with no change in behaviour.

In the open path, `NGUITools.AddChild(gameObject, popup)` returns the new child, which is stored in `g` and then added to `OpenedPopup` under `popupName`. In the depth pass, each `OpenedPopup` entry's value is read into `g`. It is null-checked, its `UIWidget` gets `SetDepth`, and it is passed to `SetChildDepth`. The name hides the key difference. In the open path, `popup` is the prefab and the local is the spawned copy. In the depth loop, the local is an opened popup taken from `OpenedPopup`, or null. I'll call the open-path local `instance` so it can't be confused with the `popup` prefab argument. In the loop I'll use `popup`, which reads naturally there. I need to check that no `popup` identifier is already in scope inside the depth method. Otherwise the new loop local would clash at compile time.

This is a pure rename, so the `OpenedPopup` keys and values, the depth arithmetic (`topDepth`, `depthStep`) and the null guard stay exactly as they are. There is nothing new to test. A build plus a quick check that popups still open and stack with the right depth should be enough.